Copying a binary resource to another language loses any bytes the user has already loaded into it, so the copy falls back to the original data. Loading a replacement from a file can also silently keep only part of it. Copies should keep the edited content, and loads should always read the whole file.

Right now MakeCopy builds a new BinaryWrapper from the original data only. Any pending newData is dropped, and the copy isn't flagged as a copy or as dirty. So when an edited resource is copied into another language, the edit disappears. I'll have the copy take isCopy = true and the same newData, and set dirty only when newData is non-null. An untouched copy then stays clean, and an edited one gets saved. Sharing the array reference is probably fine, since Load replaces newData rather than changing the array in place, but I should check that nothing else writes into it. The dialog initialization wrapper needs the isCopy flag too.

Load makes one Read call and ignores how many bytes come back, so a stream that returns fewer bytes leaves trailing zeros in the buffer. I'll switch to BinaryReader.ReadBytes, which keeps reading until it has the count or the stream ends. The image wrapper's Load has the same flaw and needs the same fix.

Tests should cover three things. A copy of an edited wrapper should keep its bytes and be dirty. A copy of an unedited wrapper should not be dirty. Load should read the full length from a stream that hands back bytes in small chunks.